The start-up test builds its own Form1, but Mono cannot show two splash windows on two threads at once, so it cannot run next to other tests that need the whole window. It should use the shared form and still check the form's state right after construction. It should also check that both toolbars are docked in the right order.

Right now StartShowsOnePageAndDisconnected calls UI.UseFormsContext and makes a fresh Form1. The UI.Form property already builds one Form1 the way Main does, for the tests that need the whole window. A second construction would show a second splash window, and Mono cannot show two on two threads at once. I can't just read Pages and statusBarPanel3 from the shared form either. Another test may already have added pages or connected, because that form is shared across tests. So the helper will record the page count and the status text just after the constructor runs, in StartPages and StartStatus, and the test will assert on those. It will expect 1 and "Disconnected".

I'm also adding a check that toolBar2 has the form as its parent, like toolBar1. The test should also fix their docking order: toolBar1's child index in form.Controls must be greater than toolBar2's. The test depends only on the form having been built, so the order the tests run in does not matter.